The TeltaBex API sales import and the TeltaBex API other-sales import both read the SMS orders location from a job parameter called "PalletLocation". The name misleads. The value has nothing to do with pallets. It picks the OrdersLocation row that the imported SMS order is stamped with. Rename the parameter to "OrderLocation" in both jobs so configurations say what they mean. The behaviour stays as it is: a blank value leaves the order with no location, and a named active location ends up on the order. Both jobs' tests should cover this.

Both imports work out the SMS order location from a string parameter. In TeltaBexSaleImport it is read with GetParamString(dicParameters, "PalletLocation", Nothing). When the value is non-empty, it has to name an active SMS OrdersLocation, or the whole run throws before any order is written. The resolved DbSmsOrdersLocation then lands on soOrder.OrderLocationID through taskData.SmsOrderLocation?.OrdersLocationID, so a missing parameter gives Nothing. TeltaBexOtherSaleImport reads the same key through modGlobals.GetParamString and documents the same rule, that empty means no location. The parameter name is the only thing wrong. The value is an orders location, and "PalletLocation" makes anyone configuring the job think of pallet placement.

I'll change the key string in both GetParamString calls to "OrderLocation" and update the comments that mention the parameter by name. The local variables strPalletLocation and olSmsPalletLocation are also misnamed, but renaming them is optional. Leaving them keeps the change to the visible contract and lowers the risk of a stray edit. I'm not going to keep "PalletLocation" as a fallback alias. Two accepted names for one setting just spreads the confusion. The downside is that any job already configured with "PalletLocation" will silently lose its location, because an absent key now means no location rather than an error. I still need to check the stored job configurations and migrate those entries alongside this change.

Right now neither job test in JobTests passes a location at all. They only cover the "no location" path, and if the key string in either import were wrong, they would still pass. I want each test to create its own location so it pins the new name end to end.

For the sales test, I'll insert a row into OrdersLocation with OrdersLocationDescription "Cool" plus the test key and OrdersLocationActive true, and get its id back from SCOPE_IDENTITY. Then I'll pass "OrderLocation=Cool" & strKey into tbsApi.Params next to the existing employee, sales rep and company codes. The order query already selects OrderID and OrderNo. It should also select OrdersLocationID, and the assertion should compare the OrderNo and the location id together against {"PO" & strKey, intLocation}. That way the existing buyer-reference check stays and the location check joins it.

The other-sales test does the same: create a "Cool" location, pass "OrderLocation=Cool" & strKey along with the existing SearchPreviousDays parameters, and, once the hidden '[Unknown]' order is found, assert that its OrdersLocationID equals intLocation. Exec returns Object, so I'll use Assert.Equal(Of Object) to compare the boxed id and avoid an ambiguous overload. The existing quantity, carton and transaction assertions stay as they are.

Some edge cases to keep in mind. The location description includes strKey so it is unique per test run and doesn't collide with real or leftover locations; that matters because the lookup goes by name among active locations. Marking it active is needed because the sales import throws on inactive or unknown names. I'm not adding a test for the throwing path here, although one that passes an unknown name and expects no orders would be worth adding later. I also need to search the rest of the project, job definitions, documentation and any UI that lists parameters, for other uses of "PalletLocation" tied to these two jobs, and rename them as well.